When the server answers a table import with an empty root that carries an error, such as `<root err="..."/>`, the import reports success ("nothing to import") and the server's message is lost. Every table import should treat an empty root with rc or err as an error and keep the message.

Each Response's Write2DataBase reads up to the root element and returns 1 (2 for the products reply) as soon as IsEmptyElement is true. That check runs before the rc/err attribute check. A self-closing root is one way the server can send an error, so an empty root with err is read as an empty success and m_lastExceptionMessage never gets the message. In one reader there is a second bug: serr reads "rc" a second time, so err is never looked at even on a non-empty root. It should read "err".

The fix is to move the empty-element return below the attribute check in every reader. That way the attributes are always checked before emptiness is taken to mean "nothing to import". Making only the empty branch also look at attributes would duplicate the error handling. The -9998 root-name check stays where it is. The doc comments need updating to say "without rc or err". A test should feed `<root err="…"/>` through ReadData on each of XmlArt, XmlMPag, XmlCPag, XmlMExp and XmlMReg and expect -10000.